Login finds an account only by account name and password, not by hotel. The change-password form lets a user pick a password that another hotel's same-named account already uses, and then the login cannot tell the two apart. The form should refuse such a password, and a failed save should not leave the in-memory account holding the new password.

The save handler checks that the two entries match. It then writes DESEncrypt.MD5(password) straight into currentAccountModel.Password and calls the update. Because login calls accountBLL.GetModel with only the account and the hashed password, two hotels' accounts with the same name and the same password collide. So before assigning, I look up GetModel(currentAccountModel.Account, hashed password). If it returns a record whose ID differs from currentAccountModel.ID, I show "此密码已被使用，请使用其它密码！" and return. Comparing IDs matters: re-saving the user's own current password must not trip the check. The new-account form needs the same guard, which the other form gets.

In the catch block the model has already been changed. I restore it to the MD5 of oldPassword, which is probably the previous value held by the form and still needs checking, so the model doesn't drift from the database. The test should add a same-named account with hid 0 holding "taken", expect the refusal, then succeed with a fresh password.